In the SMTP encryption item class, the field that holds the display text is named with an "e" prefix, which elsewhere signals an enum. A reader can mistake it for an enum value. The name should signal a string, matching the class's other fields.

SMTPEncryptionItem keeps two private fields. One holds the text passed to the constructor, and ToString returns it. The other, m_eMechanism, holds the NotifyHandler.ePQ_NOTIFY_ENCRYPTION_TYPE value. Both use the m_e prefix, but only the mechanism is an enum. So m_eText reads as if it were an enum too, which misleads anyone trying to work out what the item shows versus what it stands for. I'll rename it to m_sText so the prefix says string.

The field is private. Its only uses should be the constructor assignment and ToString, plus anything in the lines between them, which I still need to check. No public surface changes and nothing outside the class needs updating. Behaviour stays the same: the constructor stores the text and ToString returns it. A test only needs to confirm that ToString still gives back the text the item was built with.